When a script releases a held character and has no follow-up actions, callers still have to build and pass an empty action array or null. Releasing with zero, one or several actions should read naturally at the call site, with no dummy argument.

ReleaseCharacter takes its trailing actions as a plain IAction<GameCharacter>[] array. Callers that want no actions therefore pass null or build an empty array by hand. Callers that want a single action have to wrap it in an array. Inside the method I guard against null with aActions ?? new IAction<GameCharacter>[0] before calling ForceRequestStateWithActions. Since the array is already the last parameter, making it a params array is the smallest fix. Existing calls that pass an array still compile unchanged, and new calls can simply leave the actions off.

With params, omitting the actions yields an empty array rather than null, so I plan to drop the ?? guard. The catch is that a caller explicitly passing null would still get null. I need to check the existing call sites for a literal null and change them to pass nothing, or ForceRequestStateWithActions would receive null. A test should pin down that releasing with no actions, with one action, and with several actions all apply the state and run exactly the given actions.